When adding a product to a return-to-supplier list, the large-unit quantity is not checked against the stock on hand. Adding it should be blocked, with a clear Thai error message, whenever the large-unit quantity converted to small units exceeds the current stock.

In this branch chain an earlier condition handles one case, and otherwise the code falls through to the else branch. That branch sets Number to decimal.One and carries on adding the item. Nothing compares LenNumber, the count in the large unit LUnit, against NumStock, which is held in the small unit SUnit. So a user can probably queue more to return than is actually in stock.

I'll add an else-if before the final else. It converts with LenNumber * NumSPerLUnit and compares that against NumStock. If stock is short, it sets IsAdd to false and builds ErrorMessage from ProductName, the remaining stock in SUnit and the requested LenNumber in LUnit. Both numbers use myClass.GetDecimalPlacesFormatStringWithComma() so they match the other messages. The check uses strict greater-than, so a quantity exactly equal to stock is still allowed. I still need to look at how the caller shows ErrorMessage when IsAdd is false. Tests should cover the cases below, equal to, and above stock.